The diagram cards can't drive the ruler through the interaction controller yet. Its ruler controller is never created and knows nothing about the diagrams. The ruler should exist as soon as the controller does, so it can follow pointer moves along the diagrams and report where it reads.

Today DiagramsInteractionController declares a public rulerController field but never assigns it. Anything that touches the ruler before some outside code sets it would hit a null. The ruler controller is also being changed to read the diagrams' frame and x range through a back-reference to the interaction controller, for its screen location, drag offset and fraction. So that reference has to be set at construction. I'll create the RulerController inline and have the constructor point its diagramsInteractionController back at this. That beats waiting for the view to wire it up later. isGripPresented depends on that reference being non-null, and so would an early forwardPointerMove.

The cards also need listener lists, pointer-move forwarding, pointMoved and clear. Those belong in a second file, so the class becomes partial. A test should check that a freshly built controller has a ruler whose back-reference is that same controller. It should also check that forwarding a pointer move fires the will-change and did-change listeners in that order, without a null failure.